In the repository's package-loading code, the locals that hold MSFS2020 and MSFS2024 branches have names that say "packages" (managedPackages, sim2024Packages, managedPackage). They actually hold branches, and each one is linked back to its owning package. The names should match what the variables hold, so the linking loop reads correctly and is consistent with the naming cleanups going on across the codebase.

When packages load, the code clears package.Branches and looks up msfs2020Branches and msfs2024Branches by package.Id with TryGetValue. On a hit it creates an empty list under the simulator key, adds each item and sets item.Package = package. The out variables are named managedPackages and sim2024Packages, and the loop variable is managedPackage, even though these are branch entries. Code like managedPackage.Package = package reads as if a package points to itself, which is confusing. The two blocks are also named differently from each other even though they do the same thing.

I'll rename the out variables to sim2020Branches and sim2024Branches and the loop variable to branch in both blocks. That matches the dictionary names and the Branches property. I considered folding the two blocks into one helper, but that is a structural change and this is only naming work, like the safeInFile→saveInFile and platfrom→platform fixes elsewhere. Behaviour stays the same. A package with no entry still gets no key, so readers must still use TryGetValue. Every branch still gets its Package back-reference. The names are local, so nothing outside this method depends on them. The existing repository tests should pass unchanged. At most, one test could confirm that the branches for both simulators are linked and back-referenced.